Some comments in VariableDeclarationStatement describe its internals in more detail than the code itself fixes. One hard-codes the numeric value of VariableNameContextID, and another narrates what the chained constructor does. Both will go stale if the implementation changes. The comments should only state what stays true.

The constructor taking an Identifier and a TextRange chains to the TextRange-only constructor and then assigns VariableName. Its comment restates the ordering: the range is set first and the name is stored as a child node. The assignment already makes that plain, so the comment adds little and would drift if the setter changed. In the VariableName getter, the comment says the name sits under VariableNameContextID (5). That literal duplicates the constant's value, and anyone renumbering the context IDs would have to remember to fix the comment too.

I'll drop the constructor comment and remove only the "(5)" from the getter comment. The getter comment still earns its place: it explains that the name lives among the child nodes, not in a field, and that the result is null when no child exists or the child isn't an Identifier. Behaviour is unchanged, so there is nothing new to test beyond the code still compiling.